The model code for activity and event-filter collections refers to collection indexes as bare numeric casts such as (CollectionIndex)88 or (CollectionIndex)130. This happens in switch cases, in collection metadata and property descriptors, and in sets of collections that are not serialized. Nobody can tell from these which collection is meant. Mistyping a number would silently point at the wrong collection. The indexes should be referred to by their meaningful enum names, so the code reads clearly and stays correct. Behaviour must not change.

Right now the overrides that check collection state during load, and ChildCollectionIsEmpty, switch on a CollectionIndex. They compare it against the casts (CollectionIndex)88, 130, 129 and 133. Those map to ActivityOutputParameters, ActivityCallbacks, ActivityActions and EventFilters. Under the CollectionsContainingSystemObjectAreNotReadOnly flag check, each case asserts things about the matching field, such as _activityCallbacks or _eventFilters. In ChildCollectionIsEmpty, each case returns IsEmpty() for the matching property. The only thing linking a number to its collection is the body that follows it. The metadata constructors and the ChildrenWrapperPropertyDescriptor entries elsewhere use the same raw numbers, and so do the dontSerialize sets (123, 52, 81, 79, 125, 129).

The fix is to use the named CollectionIndex members in every one of these places. I could add local constants or comments, but that would just move the magic numbers around. The enum names also keep the switch cases consistent with the metadata by construction. The comment above ChildCollectionIsEmpty already warns that a new collection has to be added to both switches, and named members make a mismatch between them easier to spot. I must check that each member's value equals the old literal. For example, ActivityActions must really be 129, both in the switch and in dontSerialize. Otherwise persisted models and the serialization exclusions would shift.

The same substitution is needed in every file that builds CollectionMetadata or property descriptors for these collections, including WaitActivity and ConditionalStart. The generated-style metadata uses the fully qualified BridaNia.Model.Implementation.CollectionIndex. A test should pin down that each named member's underlying value matches the previous number. It should also check that ChildCollectionIsEmpty and the metadata still resolve to the same collections as before.